Opening a file that is not an RTree index throws an error, but the index object is left half-open. The file handle probably stays locked, and the instance thinks it is open. A failed open should release the file and leave the index closed, so a retry can run cleanly.

Right now the open path marks the index as open by setting m_bIsOpen to true and builds a HeaderPage. It then calls ReadFileHeader and compares FileHeader.magicStr with RTreeFile.MAGICSTR. On a mismatch it throws ERR_FILETYPE, and nothing undoes the earlier setup. The file stream stays open and m_bIsOpen stays true. The same is true if ReadFileHeader itself throws, for example on a truncated file. A second Open on the same instance then probably hits the stale state instead of checking the file again.

I'll put the header read and the magic check inside a try. The catch closes m_FileStream, resets m_bIsOpen to false and rethrows, so the caller still gets the original exception and message. Handling only the magic mismatch would miss failures inside ReadFileHeader. A finally block would be wrong, because the stream must stay open when the open succeeds. Before this, I need to confirm that m_FileStream is always assigned by that point. The test should keep asserting the "This file is not index file!" message. It should also check that calling Open again on the same index throws again rather than succeeding or reusing leftover state.